When the settlement screen's continue button is pressed while StaticInfo.Setting is null, the flow goes to SkipScene. That method reads Setting.GuideOrderID and fails. Leaving the settlement screen should work even with no current setting. The ToFlaunt guide check should simply not apply in that case.

Today goOnBtn sends a null Setting down to SkipScene. SkipScene reads the current model and then compares StaticInfo.Setting.GuideOrderID against GuideOrderType.ToFlaunt without checking for null. The doc comment even says that path "needs Setting set", which is a precondition nothing enforces. So with no setting the button throws instead of leaving the screen. During the ToFlaunt guide, the first press only consumes the guide flag and a second press leaves. A null setting cannot be in that guide, so skipping the check is the correct behaviour, not a workaround.

I could guard in goOnBtn or require callers to set Setting. Guarding at the single dereference in SkipScene is narrower and keeps the rest of the exit path unchanged. I'm only covering this one use. The rest of SkipScene and what it calls probably still needs a look for other uses of Setting. I'll update the doc comment to match. A test should press continue with a null Setting and expect the scene to leave on the first press without throwing. A ToFlaunt setting should still need two presses.